Printing an order in another currency (main, Monex1 or Monex2) always opens a printer selection dialog. The cashier has to confirm or pick a printer every time, even though the station already has an order printer configured. The order should print straight to that configured printer, with no dialog.

Right now ImprimirPedidoOtrMoney builds the PrintDocument and then shows a PrintDialog with UseEXDialog. It only sets a StandardPrintController and calls Print if the user presses OK. The dialog is the whole problem. The station's order printer is already held in ImpPedi, the same way ImpFact holds the invoice printer, so asking each time adds nothing. I'll drop the dialog, point Doc.PrinterSettings.PrinterName at ImpPedi, and print directly, still with the StandardPrintController so no progress window appears.

Edge case: ImpPedi may be empty on a station that never set one. In that case I leave PrinterSettings alone so the document goes to the system default printer rather than to a blank name. A wrong or offline printer name will throw from Print. The existing Try/Catch already turns that into a MsgBox under "Imprimir Pedido", so that path stays. I'll also update the summary comment to say the order goes to the ImpPedi printer. A test could check that no dialog appears and that the document targets ImpPedi when it is set.